The business-object data reader returns wrong data from GetBytes and GetChars. A column that already holds a byte array comes back as a serialized blob of that array instead of its own bytes. GetChars widens those garbage bytes into chars and ignores the column's string value. Callers that stream binary or text columns in chunks need the real contents, honouring the data offset and requested length.

Today GetBytes handles every non-null value the same way. It runs the value through a BinaryFormatter into a MemoryStream, then copies from that stream. A byte[] column therefore yields formatter framing plus payload, not the raw array. GetChars is worse. It allocates a byte buffer the size of the char buffer, calls GetBytes with the same bufferOffset, and converts each byte with Convert.ToChar. So a string column produces serialized bytes mapped one-to-one onto chars, never the string's characters, and multi-byte content is mangled.

I'll add a fast path in GetBytes for byte[] values. It copies directly from dataOffset, returns 0 when the offset is at or past the end, and clamps the count to what remains. The serialization path stays for other types. For GetChars I'll read the value with Get<string>, rethrowing any exception it reports. A null value or an offset past the end gives 0. Otherwise it copies min(length, remaining) chars with String.CopyTo into the caller's buffer at bufferOffset. Tests should pin down:
- a byte[] round-trip with offsets and partial lengths;
- a string read in chunks;
- a null value;
- an offset at the length boundary returning 0.